Calculating the frequential safe income currently crashes with a divide-by-zero when the withdrawal frequency is null or not mapped. This happens, for example, with the not-applicable frequency that an annuity report uses when no withdrawal is included. Such cases should return a zero income instead of throwing.

The method gets the withdrawal count from GetNumberOfWithdrawals(freq) and turns a null result into 0. It then divides nettInvestment * safeIncomePerc / 100 by that count. When the frequency is null or has no mapping, the count is 0, and the decimal division throws DivideByZeroException. The existing comment even admits this. An annuity report with no withdrawal probably passes Frequencies.NA, so ordinary report generation hits the exception. The fix is to guard the division and return 0 when the count is 0. That should match what CalcGrossFrequentialIncomeRequiredAmount already does, which I still want to check, so the two calculators agree. I don't want to make GetNumberOfWithdrawals map NA to some count, because other callers probably depend on its null.

A test should confirm that Monthly still gives 500 for 100000 at 6 percent, and that both null and Frequencies.NA give 0.